The character shop in the code-built game scene does not work. Its scroll view is never handed to the shop, the items sit almost on top of each other, and snapping to a character is very slow. The shop should scroll and snap like the real scene's, so its job can be played and checked.

In GameScene, Make creates a GameObject, parents it, sets localPosition and active state, and leaves scale to whatever SetParent produces. If parenting keeps world scale, which is Unity's default, a child under a scaled canvas probably ends up with an odd localScale. Resetting it to one makes every built piece match a prefab placed in the editor. The shop section fills in a snap scroll with itemDistance 3 and speed 1. Those values are in canvas pixels, so the items overlap and the snap creeps. Nothing assigns snap to CharacterShop.scrollUI, so the shop has nothing to drive.

I'll use 300 and 50, which suit canvas units, and set managers' CharacterShop.scrollUI to snap directly. That matches how the rest of the scene is wired, rather than having the shop search for it at runtime. I still need to confirm that managers already has a CharacterShop at this point, because GetComponent would return null otherwise. A test should open the shop, swipe, and check that the character name label changes and the items are spaced by itemDistance.